When a form driver in the plug-in test session throws, the form stays open and the command under test never ends, so the test run hangs. A failing driver should instead close its form and make that test fail with the driver's error and the captured output.

Today the loop that hands each newly shown form to its matching driver calls d.Value.Invoke(f) with no protection. If the driver throws, for example because PickFromList finds no matching row and picked(0) fails, the exception escapes the event path and nobody closes the dialog. The modal form keeps the plug-in command waiting, so the test hangs and gives no message. I catch the exception around the invoke, keep only the first one in a shared driverFailure field, and close the form so the command can finish.

After the command returns and drivers is cleared, the runner reads driverFailure and resets it before anything else, so the next test starts clean. Then it throws a new exception that carries the driver's message and the output collected so far, with the original as the inner exception. Rethrowing from inside the handler would probably not reach the test. A test should check that a throwing driver makes the call fail promptly with that message.